Opening the solo adventure menu doesn't land the player anywhere useful. It should open on the story scenario the player is currently on: the first one not played to its end, or the last if all are done. Its map should show that scenario's missions at normal difficulty. Tapping the current mission's node should open the mission pop-up for that mission, meaning the first one unlocked and not yet completed at that difficulty. Players need this to resume the story where they left off.

The adventure menu declares its controls and the fields for the gameplay, mission and player-profile bridges, the scenario list, the current scenario and the difficulty. Nothing fills them when the menu is pushed, so the map control never gets a scenario and the mission pop-up is never wired to anything. I plan to override OnPush to attach the three bridges and fix the difficulty at Normal. It then reads the story scenarios from the player profile through GetScenarios(LevelType.Story) and maps each one by name to a scenario VO through the mission bridge.

The current scenario is the first entry in the story list whose Completed flag is false. If FindIndex returns -1, it falls back to the last entry. I look this up on the profile's scenario list rather than on the VOs because completion lives there. The VO list keeps the same order, so the index carries over. The map control then gets the VO and the difficulty, plus a callback for when the current node is tapped, and is shown. MenuEventArgs probably needs the Ixtarex.Engine.UI.Controls namespace imported.

The callback sets the pop-up's title to the scenario's ScenarioID. It picks the mission with Array.Find over the scenario's Missions, using the Unlocked and IsCompleted arrays indexed by the difficulty. If every unlocked mission is already completed, Find returns null. The pop-up's setters appear to assert on null, so that case still needs a look.

A test should seed a story with one scenario whose first mission has stars, whose second is unlocked with none, and whose third is locked. It should then check that pushing the menu opens on that scenario and that tapping the node shows the second mission. A second case should cover a fully completed story and check that the last scenario is chosen.